Toggling the merge state of a node in a lifecycle tree breaks in two ways. First, if the same code turns up more than once while the context groups and lifecycles are being gathered, the operation throws. Second, when the section-only filter is active for that tree, it is applied to the wrong node, so the filtered view does not match the node the user ends up on.

While collecting codes, the loop fills group_list and cycle_list with Add, which throws on a duplicate key. Nothing in that loop stops the same isCode from appearing twice, so the toggle can fail partway through the rebuild. Assigning through the indexer instead keeps one entry per code. A duplicate maps to the same value from LifecycleApi.all_ContextGroupLifecycle or all_Lifecycle, so nothing is lost. I prefer that to guarding each insert with ContainsKey, because the loop already branches on lookups and another check would only add noise.

The second problem is ordering. FilterApi.SetSectionOnly(treeView.SelectedNode) runs straight after ShowContextGroupInfo rebuilds the tree. At that point the old nodes are gone and the code has not yet picked the new selection, so SelectedNode is either stale or not the intended node. The fix is to move the section-only re-application after the block that finds the first rebuilt sibling matching the original name and type, flips isMerge and sets Selected. The condition on dic_sectionOnly containing treeView.Name stays the same. A test should rebuild with a duplicate code and expect no exception. It should also check that, with section-only on, the filter targets the newly selected rebuilt node. When nothing matches, SelectedNode may be null, and SetSectionOnly probably needs a look to confirm it tolerates that.